The local variables holding the localization file path in HiddenPicturesLocalizationManager are named PATH, all caps. That reads like a constant and breaks the usual C# naming for locals. Rename them to ordinary camelCase so the code reads clearly and matches the rest of the codebase. Behaviour must stay exactly as it is.

Two methods in this class each declare a local called PATH from GetLocalPath(). The download handler uses it to write the response bytes to disk and then opens a StreamReader on the same path to deserialize the JSON. The lazy loader uses it to read the file when localizedWords is empty. The all-caps name suggests a constant or a static field, which it is not; it is recomputed on every call. I rename both locals to path. The other option would be a real constant or cached field, but GetLocalPath() may depend on runtime state such as the current language, so keeping it a per-call local is the safer choice.

Both variables are scoped inside their own if blocks, so renaming them cannot make them collide with each other. I still need to check that the class declares no member called path that these locals would then shadow. Behaviour is untouched, so no new test is needed. The existing localization download and load paths should still write and read the same file.